DashManager still hardcodes scene names ("FunRoller", "JalveLin") and the legacy "token" PlayerPrefs key as raw string literals. One of its tooltips also points readers to a "ruleset §10" reference that means nothing to someone in the inspector. Scattered literals are easy to mistype and drift out of sync with the other scripts that use the same names. The file should rely on the project's shared names, and its tooltip text should make sense on its own.

Today DashManager loads its game scenes through SceneManager.LoadSceneAsync with inline strings. Selection 2 loads "FunRoller", and every other value loads "JalveLin". The account soft-delete path calls PlayerPrefs.DeleteKey("token") after GS.instance.ClearLoginData() and then saves. The splash loader does the same kind of thing with "Dash". If a scene gets renamed, or the key string is typed differently in one place, nothing catches it until runtime. I'll switch these to the shared SceneNames.FunRoller, SceneNames.JalveLin and PrefsKeys.LegacyToken. I'm using those shared holders rather than per-class private constants so every script reads the same source. The branching on selectedGame and the debug logs stay exactly as they are.

I still need to confirm that SceneNames and PrefsKeys resolve from the ElroDex.Dash namespace, and that their values match the old literals exactly. Otherwise behaviour changes silently: a scene that isn't in the build settings fails to load, or the delete targets the wrong key. The tooltip on _gameModeConfig just drops its "ruleset §10" mention and keeps the rest of its meaning. A test should check that each constant equals its former literal and that the soft-delete path still removes the token key.